Several form controls, including the month combo `cmbMah` in the Mosaede forms, have no data source set: their naming and table data-source settings are `None`. They should be bound to the financial-year database so they load their names and lookup data like the other controls.

At present the designer code for `cmbMah` sets both `CurrentGadavelControlDataBase` and `CurrentNamingControlDataBase` to `None`. That probably means the control does not know which database to read its label naming or table data from. A control that should show year-specific lookups, such as months, then stays empty or falls back to nothing. The same pattern, with `None` set explicitly, appears on combos, date boxes and text boxes in other forms across the project. The fix is to point these at `DataBaseSalMali`, the financial-year database. I'm doing it in the designer initialization rather than setting it at runtime in the form's load logic, so the value lives with the rest of the control's declared settings.

`cmbMah` here is `Enabled = false`. It still needs the data source, because something probably fills or displays it while it is disabled. Controls that take only a naming database, such as text and date boxes, get just `CurrentNamingControlDataBase` changed. I'll check each affected form and see whether any control really should stay `None`. A check should confirm that the month combo fills with its items and caption once the form opens against a selected financial year.